This test fixture's Dispose only appends engine script errors to a scratch file in /tmp. A frame can fail while the test still passes. Teardown should fail the test whenever any script error happened during it. The errors must still be captured before teardown clears them.

Today Dispose resets AdvertWrapper.TestVideoWatched and writes EngineLoop.Errors, the first line plus up to three more of each, into an errors.txt under /tmp. It deactivates the roots and calls base.Dispose. Nothing checks the errors, so a broken script goes unnoticed unless someone reads the file. I want the fixture to assert instead. I copy EngineLoop.Errors into a list after the roots are deactivated, so errors from their OnDisable count too. I take the copy before base.Dispose, which may reset the engine state; that still needs a look. Then I assert the list is empty after base.Dispose, so cleanup always runs even when the assertion fails.

Once errors fail tests, the Go helper matters. It passes the components to the GameObject constructor. I plan to create the object, parent it, and only then add each component, so Awake runs with the transform already in place. That likely avoids errors the new assertion would now catch.